In the normal distribution generator, the local variable holding e raised to the exponent is named `final`. That name says nothing about what the value is, and it reads like a keyword. Readers should be able to tell at a glance that this value is the Gaussian density term, which then gets scaled by the coefficient.

Right now the loop computes `exponent` as -0.5 times the squared standardized distance of the remapped x from `mean`. It stores `Mathf.Pow(e, exponent)` in a variable called `final`, then multiplies that by `coefficient` to get `nValue`, which is scaled by `sampleSize` for each point. Nothing about `final` is final: it is an intermediate factor, the exponential part of the normal density. A name like `densityFactor` describes its role and sits naturally next to `coefficient` in the multiplication.

This is purely a rename of a local, so behaviour must stay the same. The declaration before the loop, the assignment inside it, and the use in `nValue` all change together. No other code can refer to a local variable. I considered also inlining it or switching to `Mathf.Exp`. I'm not doing that, because it could alter float results and widen the change. Any existing test comparing the generated points should pass unchanged.